Several API client methods in the Ufs client and its sibling API classes await a call, store the result in a temporary local, and then return it on the next line. This adds noise without adding meaning. They should return the awaited call directly, with no change in behaviour.

In ObterUfsDoServidor, the awaited Executar(ResourceUrl.GetJsonAsync<IEnumerable<Uf>>()) goes into a local ufs, which is returned straight away. The cached lookup does the same with the result of GetAndFetchLatest(...).FirstOrDefaultAsync(). In both places the local is only a pass-through. The same pattern shows up across the ProgramaDeFidelidade, Agendamentos and Profissionais clients, so I'm applying the cleanup consistently rather than to this file alone. I'm keeping `return await` instead of returning the task without awaiting it. Inside the try block, dropping the await would let a FlurlHttpException escape the catch that handles it. It would also change when exceptions surface, which I don't want.

The comments about the cache key and FirstOrDefaultAsync keeping only the first emission still apply, so they stay. Since behaviour is meant to be identical, existing tests should pass unchanged. If anything pins it down, it's that a server error is still routed through the catch for FlurlHttpException.